The summary comment on DataProcessorTests still claims that CloudDataMessenger's send goes through QueueWriter's "FORMATNAME:DIRECT=OS:" path, which Mono's queues cannot open. The tests now send through plain QueueWriter, so that caveat is outdated and misleads readers. The comment should describe only what actually happens.

The class summary explains that the data is followed through the processor's sender seam, because CloudDataValueSender sends only while cloud services are active. It then adds a parenthetical saying that past that seam, CloudDataMessenger would write to the cloudagent transmit queue through QueueWriter's FORMATNAME path, which Mono cannot open. Across the test projects, the Mono workarounds are going away: LocalQueueWriter becomes FailingQueueWriter, SendByPlainPath is replaced by a real CloudCommandMessenger, and ServiceBaseTests drops its PreListen listener swap. So the claim is no longer a reason for anything and would be wrong.

I keep the part of the sentence that still holds. The data is followed through the sender seam, and past it CloudDataMessenger writes to the transmit queue. I drop only the Mono limitation. The reason for using the seam, that cloud services are inactive, stays as it is. The tests do not change, so there is nothing new to pin down. I should still check the other files for stale FORMATNAME remarks.